The Awake method of Panel_LoseMatchVw is hard to read. Every child binding, from MedalImage and GoldBrickGrid through WinText, TimeText, CloseBtn and EndText, wraps both the panel's own transform and the result of XTransform.FindInChild in explicit casts to Component. This makes each line long and hides the part that matters: the child path and the component type being fetched. The same clutter appears in the other panel views. I want these bindings written plainly, while binding exactly the same children under the same paths and component types as today.

Today Awake calls base.Awake() and then fills twelve fields. Each one looks up a child by path with XTransform.FindInChild, starting from ((Component)this).transform, then casts the result to Component and calls GetComponent for the field's type. Since the class derives from XUIController, which should be a MonoBehaviour, transform is already available as an inherited member, so the cast on this does nothing. The cast on the lookup result only matters if FindInChild returns a type without GetComponent. Before dropping it I need to check the signature of FindInChild: if it returns a Transform or another Component, calling GetComponent<T> on the result directly means the same thing. If it returns something looser, the casts have to stay.

I am taking the plain approach: write transform and call GetComponent directly on the lookup. The other option is a small local helper such as a generic Find<T>(path). I am not doing that because it adds a new member to every view, and the other panels (Panel_SelectTableVw, Panel_TexasTableVw, Panel_SelectChipVw) are getting the same plain form, so this panel will match them. I am not changing any path strings. The comments about LoseContent/GoldBrickGrid and the WinContent children stay as they are, because the paths they describe do not change.

For edge cases, a missing child behaves as before. A null from FindInChild still leads to a NullReferenceException on GetComponent, because casting null to Component gave null anyway. The order of assignments also stays the same, so any side effects in lookup order are unchanged. The paths have to be copied character for character. This file has no trailing-space names, but the sibling views do, for example "OkButton " and "Toggles/Player5Toggle ". The same care applies there when the same cleanup is done in those files and the other panel views.

A test should pin down the behaviour, not the wording. After Awake on the panel prefab, each field should be non-null and should refer to the component found under the same path as before. That means MedalImage is the Image on "MedalImage", GoldBrickGrid is the GridLayoutGroup under "LoseContent/GoldBrickGrid", TimeText is the Text under "WinContent/TimeText", and so on. A compile check also confirms that GetComponent resolves on FindInChild's return type.